The invite/tag-cloud info pane in the Outlook explorer does not follow the user's selection. Picking a different item in the explorer leaves the pane unchanged. It should refresh with the selection the same way the conversation info pane already does, so the displayed information stays accurate.

The control already calls this.Setup() from an earlier point in the class. Its Disposed handler checks addin and detaches from the explorer's selection events. What is missing is the matching subscription, so the handler OutlookEventsHandler_OutlookExplorerSelectionChangeEvent is never wired up. I'll model the fix on ConversationInfo.Setup and keep the two panes consistent rather than inventing a different mechanism such as polling the selection. First, return early when addin is null. Then look up the hosting ADXExplorerInfoForm via FindForm. Resolve explorerId from form.ExplorerObj through addin.GetOutlookWindowHandle, subscribe through GetExplorerInstanceData(explorerId), and set isSetup.

There are edge cases. FindForm can return null, or a form that isn't an explorer info form, if the control isn't parented yet. In that case I skip subscribing but still mark isSetup. I need to check how isSetup is used elsewhere, because it may keep Setup from being retried once the form is available. The fields explorerId and isSetup, along with the handler itself, probably need declaring if they don't already exist. A test should confirm that a selection change updates the pane and that disposing it stops further updates.